The stack-capture code in the Tracker class is hard to follow. A local called `declaringTypeName` holds only a namespace in one loop, and type name plus method name in the other. That invites wrong edits to the prefix matching. The two delegating constructors cast `null` to `string` for no clear reason, and a few one-use temporaries add noise. Please tidy this so each name says what it holds and the code reads plainly. Tracking, stack capture and frame filtering must behave exactly as they do now.

The stack-capture logic has two paths. In the first, each `StackFrame` is examined and `declaringType.Namespace` (or an empty string) goes into a local named `declaringTypeName`. That value is compared against the parent's formatted frame, passed to `IsSystemFrame`, tested for the "BelriFen.ApplicationMonitoring" prefix to end the capture, and matched against `ignorePrefixes`. In the second path, a local with the same name holds `method.DeclaringType.FullName + "." + method.Name`. The comment there says ignore prefixes may name a single method. So one identifier means a namespace in one place and a fully qualified method in the other, and in neither place is it simply a type name.

That is the real problem. Anyone touching the prefix rules will reason from the name. They might assume the first loop can match a type name, or that the second compares against a type only, and write prefixes or checks that quietly never fire. I want to rename the first local to `declaringNamespace` and the second to `typeAndMethodName`. I am not changing what is computed. The rename keeps every comparison identical, but the names now match the comments already sitting above those blocks.

The rest is small cleanup in the same area. The two constructors `Tracker(string operationName)` and `Tracker(string operationName, TrackingDetail detail)` delegate with `(string)null` as the first argument. I'd like to pass plain `null`. Before I do, I need to check the other constructor overloads. If some overload takes a non-string reference type in the first position with a matching arity, dropping the cast would make the call ambiguous or bind it to a different overload. I expect the compiler to settle that. If it does complain, the cast stays. In the loops that build `finalStackFrames`, the temporary `f` is used once. I can pass `frames[i]` and `callStack[i]` straight to `FormatFrame`. The braced block that creates a `StackFrame(idxFrame, true)` and adds it to `callStack` can become a single `Add` call. None of this changes the order, the count, or the arguments of any call.

I considered going further, for example pulling the two `ignorePrefixes` loops into a shared helper. I am holding back because the two loops test different strings and act differently on a match. One breaks out of the capture entirely. The other skips the single frame and keeps going. A shared helper would hide that difference, which is exactly the kind of confusion the renames are meant to remove. A pure rename-and-inline pass is easy to review and is clearly behaviour-preserving.

The edge cases are the ones the code already handles, and they must stay untouched. `declaringType` can be null, in which case the namespace falls back to empty. `Namespace` itself can be null, with the same fallback. `parentFrame` can be null. The "BelriFen.ApplicationMonitoring" check uses `OrdinalIgnoreCase` in both paths. The renamed variables must replace every occurrence in their scope. Since the two locals live in separate blocks, I also check that neither new name collides with another local in the enclosing method, and that the loop variable `f` in the `foreach` over `ignorePrefixes` no longer shadows anything.

For tests, I'd pin down the behaviour that the renames must not disturb. A tracker created from application code should record a trace that starts at the caller and contains no "BelriFen.ApplicationMonitoring" frames. A namespace listed in the ignore prefixes should end the capture in the first path. In the second path, a prefix naming a single method should drop just that frame. Both single-argument and detail-taking constructors should still produce a tracker with a null first argument, the same as before.